The enhanced-image rendering code carries small bits of redundant noise. A local DPI value exists only to be copied into scalingFactor, and the rotational-period calculation casts to double for no clear reason. Tidy both so the code reads plainly, with the rendered output unchanged.

The canvas setup computes blankG.DpiX / 96 into a local, dpiMultiplier, and then copies it straight into scalingFactor. Nothing else in that stretch uses the local; the border width and bitmap size read scalingFactor. Assigning the division directly to scalingFactor removes a name that suggests a second, separate value when there is only one. I am keeping the comment above it, since it still describes the multiplier accurately. I should still search the rest of the method to confirm dpiMultiplier has no later use.

In the planet block, printTemp is set from (double)planet.RotationPeriod / 60 / 60 / 24. Dropping the cast is only correct if RotationPeriod is already a floating-point type. If it were an integer, the divisions would truncate and "N1" would always print .0 days. So I need to check the property's declared type before removing the cast. A test should render a planet with a non-whole-day rotation period and confirm the ROTATIONAL PERIOD line keeps its fractional day, and should confirm the canvas and border sizes are unchanged at 96 and 144 DPI.